When a policy holds several funds, the PIA totals written to Details come out wrong. In the shortfall branch and in the unit-adjustment branch, each fund's net amount overwrites Details.PIAAmount and Details.PIANetAmount. The policy-level figure therefore ends up as the last fund's value, not the sum across funds. The shortfall branch also leaves the per-fund RI net amount unset. The unit-adjustment branch can produce Infinity or NaN units when no price is found and errors are suppressed. Policy totals should equal the sum over all funds, and a missing price should not corrupt the unit count.

Right now, inside the per-fund loop, the branch that sets NoOfUnits to NoOfUnitsNeeded - NoOfUnitsAvailable works out breakup.TotalNetAmountNIV. It then assigns that value straight to Details.PIAAmount and Details.PIANetAmount. The later branch, for TRANSACTION_TYPE_UNIT_ADJUSTMENT on full surrender or top-up, does the same thing after computing the difference between TotalNetAmountNIV_SV and TotalNetAmountNIV_TODATE. With a single fund the result is correct. With two or more, each pass overwrites the last, so Details holds only the final fund's amount. The existing comment already describes this. Details is meant to be the policy-level figure, so the two fields need to accumulate with += in both branches.

Accumulating is only correct if Details.PIAAmount and PIANetAmount start at zero before the loop for this transaction type. The comment I'm writing says they are zeroed beforehand, and I need to confirm that in the setup code above the loop. If they aren't zeroed there, a re-run or an earlier step could leave a stale value that += would carry into the total. I'm not changing how the per-fund breakup amounts are rounded. Only the aggregation changes. In the shortfall branch I also set breakup.RINetAmount to TotalNetAmountNIV, so the per-fund record carries its net amount the way other paths probably do. Whatever reads RINetAmount should be checked to make sure it expects that value.

In the unit-adjustment branch, UnitPrice1 can be zero when no price is found and ErrorIfPriceNotFound is false. Dividing by it with doubles gives Infinity or NaN, and that quietly poisons later sums. I'll guard the division so NoOfUnits keeps its existing value, presumably zero, when the price is zero. Throwing in that case would ignore the caller's choice to suppress the error. I'll still assign TotalNetAmountNIV, because it doesn't depend on the price.

Tests should use at least two funds with different amounts and check that Details.PIAAmount and PIANetAmount equal the sum of the per-fund TotalNetAmountNIV values in both branches. A separate test should set a zero unit price with ErrorIfPriceNotFound false and check that NoOfUnits is finite and zero while the net amount is still populated. A single-fund case should confirm that the totals don't change for single-fund policies.